When the design-only tab control is hidden at runtime, the base case panel (and every panel that copies its bounds) comes out too large. It spills past the area the tab control used to occupy. The panels should exactly fill the tab control's former area, ending at its right and bottom edges.

Right now m_BaseCaseGB keeps its offset inside its tab page, and DesignOnlyTabControl's Left and Top are then added so it sits in form coordinates. That part is fine. The trouble is the size: the tab control's full Width and Height are added on top of the panel's existing Width and Height. That makes the panel roughly the tab control's size plus its original size, so it overshoots. The other panels copy these bounds, so they all overshoot the same way.

I'll compute the width and height from the tab control's far edges instead, using Left + Width and Top + Height minus the panel's already-adjusted Left and Top. That way the panel stretches exactly to the tab control's right and bottom. The left and top offsets keep the panel's inset within its page. I won't just assign the tab control's size outright, because that would ignore the inset and push the panel past the far edges by that amount.

Order matters. Left and Top must be updated before the size calculation, and this panel still has to be placed before the others copy its bounds. Both already hold. A test should check that the panel's Right and Bottom equal the tab control's Right and Bottom, and that every reparented panel gets identical bounds.